The WhatsApp messaging service code is hard to read. It has confusing leftovers. Variables named like `whatsappNumber` actually hold a whole message request, not a number. `GenerateApiToken` creates an `HttpClient` that it never uses, next to a second client named `client1`. `SendMessageToWhatsapp` copies the request it receives into a new object before serializing it. I'd like this tidied up so the names match what the values are and the dead or redundant objects are gone. The behavior must stay exactly the same: the same payloads sent to the same endpoints.

Right now the send path builds a `RequestWhatsappModel` called `whatsappNumber`, fills in `Message`, and sets `Number` from `request.PhoneNumber`, falling back to `request.GroupID.ToString()`. It then passes the object to `SendMessageToWhatsapp` along with a token from `GenerateApiToken`. Inside `SendMessageToWhatsapp`, another local also called `whatsappNumber` is built by copying `Number` and `Message` from the incoming request, and that copy is what gets serialized. The authorization-request method further down reuses the same misleading name for the message object it builds. `GenerateApiToken` starts with an unused `var client = new HttpClient();`, then does the real work inside a `using` block with `client1`, and names the credentials object `RetrieveToken` in PascalCase like a type.

None of this is a bug in behavior, but it invites one. A reader sees `whatsappNumber` and assumes a string. The copy in `SendMessageToWhatsapp` suggests the request is being reshaped in some way when it isn't. The stray `HttpClient` is never disposed and does nothing. I want the names to say what the things are: `whatsappRequest` for the message model in both places, `tokenRequest` for the credentials object, and plain `client` for the one client in the token method.

For `SendMessageToWhatsapp` I could keep the copy and just rename it. But it copies exactly `Number` and `Message`, so whether serializing `request` directly yields the same JSON depends on what else `RequestWhatsappModel` carries. The call site I'm touching only sets those two fields, and the authorization path only sets `Number` and `Message` too, so the payload should be unchanged there. Any other callers of `SendMessageToWhatsapp` still need a look to confirm they don't set extra properties that would now reach the wire. The `Console.WriteLine` already logs `request.ToJson()`, so the log and the body will now come from the same object, which is a small win for debugging.

In the token method, dropping the first `HttpClient` frees the name `client` for the `using` variable. The base address, the Accept header, the serialized credentials and the `api/GenerateToken` post all stay the same. I'll leave the hard-coded credential values and `Entity = 2` alone, since that is outside the scope of this cleanup. I'm also not converting `SendMessageToWhatsapp` to a `using` client; that would change lifetime behavior and deserves its own change.

A test should pin down the outgoing behavior. It should check that a request with a phone number produces a body whose `Number` equals the phone number, and that one without a phone number falls back to the group ID string. In both cases `Message` should match the input. That lets me compare the serialized JSON before and after, and confirm the token request body and endpoint path are unchanged.